The Player script has small readability problems that make it harder to review. The shadow-mode code stores each holder's renderers in temporary variables with awkward names (HatMeshs, BodyMeshs) that are used once. Spawn picks a spawn point with a variable called rng, which names how the value is produced rather than what it is. The health debug log casts both operands to float when one cast is enough. Please tidy these spots so the code reads clearly, without changing gameplay, spawn selection, shadow behaviour or the logged values.

In both branches of the shadow toggle, the code sets every MeshRenderer's shadowCastingMode to On in one branch and to ShadowsOnly in the other. It does this for several holders. For HatHolder and BodyHolder it first assigns the result of GetComponentsInChildren to a local (HatMeshs, BodyMeshs) and then loops over that local. Each local is read once, and the misspelled plural is a small distraction. Putting the GetComponentsInChildren call straight into the foreach header is equivalent. The expression is still evaluated once before the loop starts, so the set of renderers and the order they are visited stay the same. The first loop in each branch already has that shape, so the three loops in each branch will then look alike.

In Spawn, the index from Random.Range(0, spawnpointHolder.childCount) is called rng. Renaming it to spawnIndex says what it is used for. The comment above it refers to the variable by name, so I have to update the comment as well or it goes stale. The logic stays the same. The int overload still excludes the upper bound, so the index is always a valid child. An empty holder still makes GetChild throw, which the comment already states. I am keeping that behaviour as it is, because this is a naming change only.

In the damage path, the Debug.Log computes (float)health/(float)lives. Casting health alone is enough, because C# promotes lives to float for the division. The result is identical, including when lives is zero: float division then gives infinity or NaN rather than throwing, both before and after. I am leaving the rest of that method untouched. That covers the health decrement, ShowHealth, and the Death call with its comment.

There is no other file to change. A quick search for HatMeshs, BodyMeshs and rng is worth doing anyway, to confirm nothing else refers to them; as locals they should not leak. There is no new behaviour to test. A light check is enough: toggling the view mode still sets On and ShadowsOnly on hat and body renderers, spawning still lands the player on one of the holder's children, and the log prints the same ratio for a given health and lives.